In this test, the test harness's phone popups do not tell a page that it has appeared and, once closed, that it has disappeared. The test has to fake this by sending SendAppearing and SendDisappearing to the closed page itself. The harness should raise these lifecycle events the way a real phone's popup platform does, so tests exercise the real behaviour without hand-fed workarounds.

The trips test opens a playback page, taps ic_cancel.png to get back to TripsPage, and then grabs the closed page's map and the position of its first pin. Before starting the next playback it casts the page to IPageController and calls SendAppearing and then SendDisappearing by hand. The comment explains why: a real phone's popup platform sends these events, and the fake phone apparently does not. So the test is covering for a gap in the harness, and anything else that relies on page lifecycle would go untested.

I would rather make the test phone's popup handling send appearing when a page is pushed and disappearing when it is popped, probably in the harness code that handles the popup push and cancel. Then the manual calls can go, and the comment shrinks to the one point that still matters: the next playback runs on its own map and leaves the closed one's pin where it stopped. The test should keep checking that the closed map's pin stays at the stopped position. It also needs to confirm that disappearing fires only once, because a second unbalanced call could stop or restart playback.